On the update-cover income step, choosing the last income option (declining the rebate) stores the same null as an unanswered question. As a result, that option cannot show as chosen. Declining the rebate should be recorded as its own answer and display as selected.

Both onchange handlers for the last income option call IncomeTier(null). The summary on IncomeTier says null is accepted and stored as is, and that the last income option relies on this. The view model's IncomeTier property documents 0 to 3, lowest income first, with null meaning no rebate claimed. That overloads null. An untouched question and "I decline the rebate" look the same, so the radio's checked state, which is probably driven by comparing the stored tier to the option's value, can never light up for this option. I could add a separate bool for declining. A dedicated value is simpler and fits the existing int? field, and 4 follows on from 0 to 3.

So I'll pass 4 from both branches. I'll keep IncomeTier taking int?, since null still means no answer yet. I'll rewrite its summary, and the view model's summary needs to say 4 means no rebate and null means unanswered. Anything downstream that treats null as "no rebate" still needs a look. A test should change input 16 to "4" and assert it carries the checked attribute, then go on to submit the form.